Showing floating damage numbers seems to change the attacker it looks at. Asking a hero or other non-summon attacker whether it is a monster or pet probably gives it those components as a side effect. That would make later checks treat it as a summon and filter or style its numbers wrongly. Damage display should only read the attacker.

In HurtDisplayManager, the filter and the hero-summon check both call `GetComponent<ComMonster>()` and `GetComponent<ComPet>()` on the attacker without an argument. Elsewhere the code passes an explicit bool: `GetComponent<ComDie>(true)` in the tests and `GetComponent<ComJump>(false)` in CharModule. So the flag probably controls whether a missing component gets created, and the no-argument form may create one by default. If so, every hit by the hero or a plain entity would attach an empty ComMonster or ComPet to it. After that, `aCom != null` would pass, and GetMaster would likely return nothing useful. The hero's own numbers could then be filtered out or misclassified, and the entity would carry a component it should not have.

The fix is to pass false at both lookups so they only read. Then a null result really means "not a monster or pet". I keep the null-conditional on the attacker in the second method, since the attacker can be missing there. I still need to look at the default of GetComponent and at other callers that may rely on the same pattern. A test should have the hero damage a monster and check that a visible hurt text appears. It should also check that the hero still has no ComMonster or ComPet afterward.